Several file operations here (the generic path operation, directory creation and move) call their helpers through short opaque names such as c_U3K, c_B4K and c_T2K, and the comments repeat those names. Nobody reading the code can tell what path resolution, name validation, deletion or path splitting is actually happening without chasing each call. These calls and comments should use the helpers' meaningful names so the flow reads clearly and is easier to review. Behaviour must stay exactly the same: same results, same order of steps, same failure conditions.

Right now `PathOperation.Execute` fills `resolvedPath` by passing `OriginalPath` through `TargetFileSystem.c_U3K` and always reports Succeeded. `Rename` splits `FullPath` with `FileSystemPath.c_V3K` into directory and name, then recombines the directory with the new name. `CreateDirectoryOperation` renames via `FileSystem.c_A4K` and starts `Execute` with `c_B4K`, returning Failed when that is false. In EnsureCreated mode it uses `FullPath` directly and skips resolution. `MoveOperation`, when overwriting, deletes the destination first. For a directory it uses `c_T2K` and fails if the processed directories and files fall short of the totals. For a file it runs a `DeleteFileOperation` through `c_D4K`. Only the source path then goes through `c_U3K` before `RenameSync`.

The problem is readability. None of these names say what they do, and the comments name the same opaque calls, so they explain nothing either. From the arguments and how the results are used, the roles are fairly clear. `c_U3K` transforms a path for mapped transfers, `c_V3K` splits a path, `c_A4K` renames an item and `c_B4K` validates its name. `c_T2K` is the internal delete that returns transfer statistics, and `c_D4K` executes a command and reports success as a bool.

I want to call the descriptive members directly. They are `TransformForMappedTransfers`, `SplitPath`, `RenameItem`, `ValidateItemName`, `DeleteInternal` and `ExecCommand`. Nothing else in the code changes, so these members must already exist on `FileSystem` and `FileSystemPath` with the same parameter lists and return types. I still need to check that before relying on it, including that none of them is an overload that would bind differently. Other options the code suggests are adding thin wrappers with the good names, or only rewording the comments. Both leave the opaque calls in place and add indirection, so I prefer plain call-site renames.

Edge cases are mostly about keeping behaviour identical. `DeleteInternal` must return the same `FileSystemTransferStatistics`, so the comparison of totals against processed counts still gates the move. `ExecCommand` must keep returning false on delete failure so the move fails before any rename. `ValidateItemName` returning false must still end creation as Failed before anything is created. EnsureCreated still bypasses the resolution step. The comments change alongside the calls so they name the same helpers the code uses.

No other file needs touching as far as this change goes. It is still worth searching the project for other callers of the opaque names. The lines that follow in these methods, such as the rest of the EnsureCreated branch and the `RenameSync` call, keep their current form.

Tests should pin down that behaviour is unchanged:
- A directory move with overwrite fails when the delete statistics show fewer items processed than counted, for example 6 of 7.
- A file move with overwrite fails when the delete command fails.
- Directory creation returns Failed when name validation rejects the item.
- `Rename` on a path operation replaces only the last path component.
- Only the move source is transformed, while the destination is passed through unchanged.